In this data structure's bitfield accessors, some fields hard-code their bit offsets. The padding_40 getter and setter, the power and zyuunan accessors, and the matching lines in the word-packing routine all use literal shifts (9, 4, 8). Neighbouring fields already use their named shift constants. Because of this mix, anyone checking or changing the layout has to cross-check numbers by hand, and a change to one shift constant would silently miss these sites. All of these fields should take their offsets from the same named definitions as the rest, with no change in behaviour.

Today the accessors for padding_40 on word 4, and for power and zyuunan on word 6, shift by literal values. padding_40 reads and writes bit 9 of __bitfield4. power reads and writes the nibble at shift 4 of __bitfield6, and zyuunan the nibble at shift 8. The routine that rebuilds the result array does the same for these three fields. Other fields right next to them go through constants: babatekisei_SHIFT and padding_5_SHIFT on word 4, and syunpatsu_SHIFT, konzyou_SHIFT and kashikosa_SHIFT on word 6. The doc comment on padding_40 even admits that padding_40_SHIFT is 9 while the code uses the literal. So the constants exist, or are meant to exist, and these sites just skip them.

The risk is drift. If someone moves a field and updates its _SHIFT constant, these literal sites keep the old offset. The getter, setter and serializer could then disagree, and the data would be corrupted with no error. I'd rather have one source of truth per field.

The fix is to use padding_40_SHIFT, power_SHIFT and zyuunan_SHIFT in the getter, the setter and the packing lines. Before I rely on them, I need to check that each constant is actually declared and has the value the literal had: 9, 4 and 8. The padding_40 comment vouches only for 9. I have to confirm power_SHIFT and zyuunan_SHIFT myself, and declare them if they are missing. Those declarations may live outside this part of the file. I'll keep the masks (1 and 15) as literals, because the existing neighbouring code also writes "& 15" inline for babatekisei and the word-6 nibbles. Switching masks to _MAXVALUE constants everywhere would be a wider change than this task needs. I'll also shorten the padding_40 comment, since its note about the literal no longer applies.

Edge cases are few because the arithmetic doesn't change. The setter's range check and its exception message stay as they are. The clear-then-or pattern keeps working as long as each constant equals the old literal. The constants should be const or otherwise compile-time values of type int (or a type implicitly convertible to int), so that the shift expressions on uint still compile. I should also check whether other generated struct files use the same hard-coded pattern. The task points at this type, but the same cleanup may be wanted elsewhere.

For tests, a round trip is what matters. Set each of padding_40, power and zyuunan to boundary values (0 and their maximum), serialize, and check that the word-4 and word-6 values have the bits at exactly the expected positions while the neighbouring fields stay untouched. Also check that reading back from a known raw word gives the same values as before. Pinning the raw word values guards against a constant that was quietly defined with the wrong number.